The test harness can start the batch program and send it keys, but it has no way to drive the range dialog the way a user does. Interactive tests of F12, F1 and the settings screen need three things. They must wait until a log message appears. They must check that the process is still alive. They must click back into a dialog box so it regains keyboard focus.

Today the Harness drives the program through xdotool: it can wait for a window and send keys. Interactive checks need more than that. After F12 the batch runs asynchronously, so a test must poll the log until a line such as the normal-end message shows up rather than sleep a fixed time. I'll loop up to 100 times with a 200 ms sleep and throw a TimeoutException naming the text, so a failure says what never arrived. A test that expects F1 to be ignored while the settings screen is open needs to see that the process is still running, so a Running property over mproc.HasExited is enough.

Focus is the other gap. After the settings screen or a message box closes, keys may not reach the dialog, so I'll search for the H9707MK window, take the first id, and mousemove-click at coordinates relative to that window, then pause briefly. The coordinates of the store and date boxes belong in the tests as constants. Tests should pin down several things. F12 runs exactly once. An invalid date blocks the run. A wrong password closes the settings screen.